BounceDrop exposes its hop height, hop time and lifetime as public constants with underscore-prefixed names, as if they were part of its public surface. They are only internal tuning values. They should be private and named like the class's other private members, with no change to how drops bounce or expire.

Today, Update adds Time.deltaTime to time and computes t as the smaller of 1 and time divided by _HopTime. It then places _CachedTransform at spot plus an upward offset of 4 × _HopHeight × t × (1 − t), an arc that peaks at the hop height halfway through the hop. Once time reaches _LifeTime, it destroys _CachedGameObject. The three constants are public and use the underscore-capital style that members like _CachedTransform use, which suggests they are shared when only this class needs them. I'll make them private and rename them hopHeight, hopTime and lifeTime, to match the private fields spot and time. The values stay at 1, 0.5 and 2.

Narrowing their access can only break callers outside the class. Before renaming, I need to search the project for any use of BounceDrop._HopHeight, _HopTime or _LifeTime. The bounty tests seem to check drop motion with literal numbers, such as the height after 0.25 seconds. So they should keep passing unchanged and already pin down that the arc and lifetime behave the same.